The RadioChannelControlHash_Model has three unrelated public methods, and all of them are named RadioChannel_Model. That is also the name of the row type they take. One sets a row's zone name, one sets a row's channel from a channel-number option, and one records a zone created during "生成" (generate). At the call sites in the zone list user control, nothing tells them apart except their argument lists. Each operation should have a name that says what it does, and the behaviour should not change.

Right now the control code calls RadioChannel_Model three times, and overload resolution alone decides which body runs. A string plus a bool reaches the method that renames the row's zone. A ChOption plus a bool reaches the method that moves the row to the channel whose indexid matches the option, or takes it out of its zone when the option is blank. A string, an object and a bool reach the method that stores Entries.Last() under className and returns RadioChannelList concatenated with Entries. The name is also the row type's own name, so a reader sees something that looks like a constructor call. It is easy to pick the wrong overload just by passing an argument of a slightly different type.

I am giving each method its own name, SetRowZoneName, SetRowChannel and RecordCreatedZone, and each name follows the method's existing doc comment. Adding clarifying comments while keeping the overloads would leave the type-name clash in place. So would wrappers, which would also leave the ambiguous entry points callable. The bodies do not change.

Every call site has to move to the new names. In this control that means the zone-name edit handler, the channel-number edit handler and the generate loop. The generate loop uses Count - 1 of the list that RecordCreatedZone returns as an index into RadioChannelControlHash_Model[chIndex], and its comment refers to the method by name, so that comment needs updating as well. Other callers across the project still need a search. A test should check that each renamed method behaves as before. The zone name must stay unchanged for a blank name when check is true. A blank option must remove the row from its zone. The last element returned by RecordCreatedZone must be the newly recorded entry.